The helper behind the "<=", ">=", "<" and ">" comparisons in the semantic-versioning query code is named just `C`. That tells a reader nothing about its job, which is to produce the version that gets compared against the query, with a gate that rejects unsuitable pre-releases. Give it a name that states that job so the comparison delegates read clearly. Matching behaviour must not change, because package version resolution depends on it.

Today each of the four ordering operators returns a delegate that calls `C(version, versionQuery, allowPreRelease, out var gate)`. It compares the returned version with `versionQuery` using the matching operator and also requires `gate`. The doc comment on `C` already says what it does. A pre-release is compared only against a pre-release query with the same front part, and is otherwise rejected. A release is compared by its front part only. The single-letter name hides all of that at the call sites, so I'm renaming it to `GetComparableVersion`, which says it yields the version used in the comparison. I'm not splitting the gate out into a separate method. That would change the structure and risk behaviour drift, and the out parameter keeps the pair computed together.

This is a pure rename. The signature, the initial `gate = true`, and all four call sites keep their logic. The "=" branch appears not to use the helper, but I'll confirm that when I rename. The same cleanup goes through sibling code in the same spirit: `check` becomes `isFirst` in the Intersection methods, and names like `andCompares2`, `lowerResult2` and `result2` become descriptive. I'll grep for any other callers of `C` in the class, since the method is private. Existing tests on range matching, especially pre-release queries against release and pre-release versions under each operator, should still pass unchanged. That is what confirms nothing moved.